The simulation UI controls still register their services through the old dependency injector's nested lifetime-scope enum. We are moving to the separate injection attributes library, and this events class has to follow. Its registration must stay singleton, because every editor view relies on sharing one instance and one set of subscribers.

Today ElementParametersEvents is marked with DefaultInterfaceImplementation, and its LifetimeScope is set to DependencyInjector.LifetimeScopeType.Singleton. The class comment says the singleton registration is intentional: editor views that resolve IElementParametersEvents need to share one instance so that subscribers see the same events. The injection attributes and lifetime types are now coming from the Prirenor.Injection.Attributes namespace. So I add that using directive and switch to the plain LifetimeScopeType.Singleton. I keep the scope as it is.

I leave the PrireNor.Commons.DependencyInjection using in place, because it is probably still needed for other things. The Presenter.View using looks unused, so I drop it. Sibling classes need the same kind of mapping, and there the enum names change: Transitory and Instance become Transient, and PerContainer becomes SingleInstance. Here the name stays Singleton. A test should check that two resolutions of IElementParametersEvents return the same instance, and that a subscriber added through one view gets events raised through another. The ComVisible attribute stays as it is.